The program has an option to show its process load in the status bar, but turning it on shows no load reading, and it does not come back after a restart. With the option on, the status bar should show the program's current load, both right away and on the next start.

The form hooks up CPULastÜberwachung's events (evh_CPUBlockiert, evh_CPULastÜberschritten, CPULoadChanged), but nothing tells the monitor which process to watch. So CPULoadChanged probably never fires, and the "Prozesslast" text and the tssp_CPULoad bar never fill. I register a watcher for our own process at a 1000 ms interval. The hard part is the instance name in the "Process" performance-counter category. Mono lists instances as "pid/process", and Windows lists them by process name only. Passing Process.ProcessName alone would fail under Mono. So I search the instance names for one that starts with our Id plus "/", and fall back to ProcessName if none does. On Windows, if several copies of the program run at once, the bare name may resolve to another copy's instance. That still needs a look.

The startup code elsewhere also has to set the visibility of tssl_CPULastUndUpdateZyklus and tssp_CPULoad from Settings.GeneralSettings.ShowCPULoad. The test should check three things. The fields are hidden when the option is off. After enabling cb_ShowProcessLoad in the settings dialog, the text matches "Prozesslast: N %, Anzeigezyklus: xN" and the bar shows the same N, with no messages raised. The same holds after a fresh start.